When the host shuts down (removeMode 0), the connection manager raises both AddInDisconnect and EspritApplicationShutdown. Add-ins cannot tell a user unload from a host shutdown. Each disconnect should raise exactly one of the two events, and the test add-ins should still clean up correctly on either path.

Right now OnDisconnection always raises AddInDisconnect, and then also raises EspritApplicationShutdown when removeMode is 0. So a host shutdown fires both events. I want mode 0 to raise only EspritApplicationShutdown and every other mode to raise only AddInDisconnect, which is what the summary comment should then say. Because of that, FirstTestAddIn can no longer rely on AddInDisconnect alone to clear its ribbon. In RecordingAddIn, the shutdown handler changes from Private to Protected Overridable, the same way the disconnect handler already works. FirstTestAddIn then overrides it, calls the base so the recording still happens, and sets ribbon to Nothing.

The tests probably feed in fake, non-COM objects. So FinalReleaseComObject in ConnectionManager.Dispose and in FeatureUtilities.FinalReleaseComObjects needs an IsComObject guard, otherwise a fake object would probably throw. A test should check that mode 0 records only "EspritApplicationShutdown", that other modes record only the disconnect event, and that the ribbon is cleared in both cases.